The helper in RectTransformExtension that works out a RectTransform's lower-left corner in reference units gives wrong results when localScale is not one. It treats the scale as if it acts about the centre of the anchor box. Unity actually scales a RectTransform about its pivot. As a result, any scaled element whose pivot does not sit at its anchor-box centre gets a misplaced corner, so layout code built on top of it drifts. The corner should come out where Unity draws it, for any pivot, anchor setup and scale.

Right now the method gets the unscaled lower-left corner by adding offsetMin to AnchorMinReferencePosition. When localScale differs from Vector3.one, it computes the midpoint between the anchor-min and anchor-max reference positions. It then pulls the corner toward or away from that midpoint by the scale on each axis. That only matches Unity when the pivot happens to sit at the centre of the anchor box. A typical case is point anchors with the rect centred on them and pivot 0.5. For a corner-pivoted element, or stretched anchors with uneven offsets, the result is off. Unity scales about the pivot, not the anchor box, so the reference point is simply wrong.

The fix is to scale about the pivot instead. I can find the pivot in reference units from the unscaled lower-left corner plus pivot.x times GetWidth and pivot.y times GetHeight. GetWidth and GetHeight probably return the unscaled size; that needs a look, because if they already apply scale the pivot would be misplaced. The existing scaling step stays the same: corner delta from the reference, times the scale, added back. I'll keep the variable name centerOfAnchorRectTrans to keep the change small, even though it now holds the pivot. deltaFromAMinToAMax and anchorMaxRefPosition become unused, so I might drop them. I'll update the comments to say the scaling is about the pivot.

Tests should pin down several cases. A pivot of (0,0) must leave the corner unchanged under any scale. A pivot of (1,1) with scale 0.5 must move the corner by half the width and height. Stretched anchors with asymmetric offsets should match Unity's world corners.